If anything fails during splash-screen start-up (fetching permissions, logging version information, loading the home view), the failure is silently lost. The app just sits on the splash screen with no explanation. Start-up failures should be logged, and the user should see the error message on the splash screen.

The splash view model starts its work with Task.Factory.StartNew and an async lambda. That lambda awaits Debug.GetPermissions, does more setup, logs the LORNEVIK version via VersionTracking.CurrentVersion, and finally calls LoadHomeView(true). Because StartNew with an async delegate hands back a Task<Task> that nothing observes, any exception thrown along the way disappears. The splash screen stays up, nothing is logged and nothing is shown. A ContinueWith or observing the returned task would also work, but I think the clearest fix is to wrap the lambda's whole body in a try/catch.

In the catch, I'll log the full exception through Debug.Logger.Information so the stack trace is kept. Then I'll set the view model's Error property to ex.Message. Error is probably bound to the splash view, so I'll marshal that assignment with Device.BeginInvokeOnMainThread, since this runs on a pool thread. A test should make GetPermissions throw and check that Error ends up holding the message and that LoadHomeView is not called.